Generating Word documents from templates goes wrong in three ways. A token whose text spans several runs is sometimes not cleaned up, or the loop fails. A token at the end of a paragraph gets its inserted content placed before that paragraph, and the token text is left behind. Multi-line values get extra blank lines. All three should produce the expected output.

In the branch where a token's start and end fall in different Text nodes, I walk token.Paragraph.Descendants<DFON.Text>() and, once fRemove is set, probably remove the following nodes as I go. Removing from the tree I'm lazily enumerating is the likely reason later nodes get skipped or the loop breaks. Taking a ToList() snapshot first lets removals happen without touching the iteration. In ReplaceTextToken, splitting on Environment.NewLine.ToCharArray() treats '\r' and '\n' as separate delimiters, so every "\r\n" yields an empty row between real lines. Splitting on the strings "\r\n", "\r" and "\n", with "\r\n" listed first, gives one row per line whichever ending the data uses.

For the end-of-paragraph branch, the current code calls InsertBeforeSelf for each altChunk. That puts the content ahead of the paragraph's own text, which is the wrong side, and never clears the token text. I'll insert after the paragraph instead, moving the anchor forward to each newly inserted element so the chunks keep their order, and then blank the token using the ReplaceTextToken overload that takes xmlPart. I still need to check that this overload handles an empty string. Tests should cover a split-run token, "a\r\nb" becoming exactly two rows, and an end-of-paragraph token whose chunks follow the paragraph in order with no token text left.